The softkey code that refreshes discrete-value controls (EVMENIADiscreteNumeric and EVMENIADiscreteIncrementTextBox) clutters each access to the control's List with casts, to ComboBox on some lines and to ListControl on others. The casts add nothing, are inconsistent, and hide what the code does. The same pattern is repeated across several screens. The code should read plainly and behave exactly as it does now: same items, same selected item, same selected index.

When a softkey's Control.Sender is an EVMENIADiscreteNumeric or an EVMENIADiscreteIncrementTextBox, the current code updates its List in four steps: it clears Items, AddRanges the softkey's Items, sets SelectedItem to InitialValue, then sets SelectedIndex from Items.IndexOf(InitialValue). The first three steps cast List to System.Windows.Forms.ComboBox, and the last casts it to ListControl. Elsewhere in the project, tPGEDiscreteIncrement.List.SelectedIndex is already written without a cast. That suggests List is probably already typed as a ComboBox, or something with the same members, so the casts are redundant. I still want to confirm the declared type of List on both control classes before I drop them. If it were typed as Control or object, this would not compile.

I'm removing the casts rather than adding a local variable for the list, because each line then names dc.List directly and the change stays mechanical. The order of operations is unchanged, including setting SelectedIndex after SelectedItem, so the index and the item still agree. That also covers an InitialValue missing from Items, where IndexOf gives -1 as before. The same cleanup belongs in the matching blocks in the other screens, along with the related redundant casts there (Control on DataBindings, object[] on Rows.Add, int on a literal). A build is the real check here. A test could load a softkey with known items and an initial value and assert the items, selected item and selected index on both control types.